The plug-in's startup and shutdown code gives no reason for two choices that look odd. One is why the runtime object is kept across scene loads. The other is why shutdown removes patches only by this plug-in's Guid. Without that explanation, a maintainer could "simplify" either one and break other mods or scene transitions.

In Awake, UeiPlugin creates a separate "UEI.Runtime" GameObject, marks it with DontDestroyOnLoad, and attaches UeiRuntime to it. It does not put the component on the plug-in's own object. In OnDestroy it calls _harmony?.UnpatchAll(Guid), then destroys that runtime object and releases UeiMissingIcon. Both choices are deliberate, but the code does not say so. A reader might move UeiRuntime onto the plug-in object, though that object belongs to the loader. Or they might call UnpatchAll with no argument, which would also strip other mods' patches on the same methods.

I am adding two short comments at exactly these places and leaving the behaviour unchanged. The first says the runtime has to survive scene loads. The second says only this plug-in's patches are removed. Other files change with this work, but nothing here depends on them. Since no behaviour changes, there is nothing new for a test to pin down.